When the player dies without earning any XP or metal, the death screen does not finish setting up. The survival time and best time labels never get filled in. The dead screen should always show these times, whatever was earned in the run.

In SceneDataHolder, the death handler activates deadScreen and then calls SetActive on xpEarnings and metalEarnings depending on whether xpEarned or metalEarned is above zero. After that it looks up each panel's TMP_Text with GetComponentInChildren. By default that lookup skips inactive objects, so when an amount is zero the panel has just been switched off and the call returns null. Setting .text on null then throws, and the method stops before survivalTimeTxt and mostTimeTxt are assigned. Passing includeInactive true makes the lookup find the label even when its panel is hidden.

I could instead set the text before toggling the panels, or guard each assignment. The includeInactive flag is the smallest fix, though, and it does not depend on call order. The same null lookup after SetActive happens in ChestOpener's drops and in ExpPass's buttons, so I am applying the same fix there. A test should make the ship die with nothing earned and then check that the dead screen's survival time reads "0:00".